When no random event fits an airplane collection, picking a random event for that collection never returns and the game hangs. The lookup should report that no event is available, not spin forever. Collections with no matching events should be handled gracefully.

GetRandomEventIndexForCollection draws an index with GetRandomRandomEventIndex. It keeps redrawing while IsEventCompatibleWithAirplane rejects that index for the collection's CollectionIdentifier. The loop has no exit except finding a compatible event. If none of the RandomEventsMissions entries match the collection, or the list is empty, it loops forever and freezes the frame. I considered capping the number of retries, but that is fragile: a cap can still fail when compatible events are rare, and it hides the real condition. Instead I scan the list once, indices 0 to Count-1, and stop at the first compatible event. If none is found, I return -1 before the random loop starts. With at least one compatible event, the existing loop will eventually hit it.

Callers probably treat the return value as a list index. Each one needs checking so it handles -1 rather than indexing with it. A test should cover three cases: an empty RandomEventsMissions returns -1, a list with no compatible events returns -1 promptly, and a list with exactly one compatible event always returns that index.